The test helpers can press buttons and find one control on a form, but they cannot fill in and accept a file dialog. Editor tests for jobs that open or save a file need a way to answer those dialogs: type a file name and press the dialog's button.

The dialog helpers today have a Find<T> that gives the first control of a type at any depth, plus Press for clicking a button by its text. A file dialog built from WinForms controls probably has several ComboBoxes, and only the file-name box is editable. So taking the first ComboBox is not enough. I'll add a FindAll<T> that walks the tree the same way Find<T> does but collects every match. ChooseFile then sets Text on each ComboBox whose DropDownStyle is DropDown and presses the named button, whether that is Open or Save. Filtering on DropDown rather than on position skips the DropDownList filter and location boxes, whose Text cannot be typed into. If more than one box is editable, all of them get the name, which seems acceptable.

I return ArrayList to match the style of the rest of the tests. The session also needs a known desktop folder so the dialog starts somewhere predictable. A test should save or open through the dialog and check that the file lands where expected.